Two local variables in the turn-loading code have names that don't say what they hold. One is the array of characters trimmed from ids. The other is the root "KA" element, currently called KrAddressNode. Readers misread what they are. Rename them to describe their contents, with no change in behaviour.

ProcessTurn builds a char array from "\r\t\n " and calls it cText. It uses that array to trim CR, tab, LF and space from each id attribute's first child value before switching on the element name. The name cText suggests some text content rather than a set of characters to strip. In the loader, the node fetched with turn["KA"] is called KrAddressNode. That name implies an address of some kind, yet the node is just the KA root, whose first child is passed to ProcessTurn. Both names slow a reader down. I'll rename them to trimChars and kaNode.

This is purely a local rename inside two methods. The null check, the call to ProcessTurn(kaNode.FirstChild) and the Trim call all stay as they are. No other code should need touching, though I'll compile to confirm every use is updated. Existing behaviour around parsing turn.xml should be unchanged, so no new test is needed beyond what already covers loading a turn.